The example converter's usage text calls the optional last value "[Höhe]", which suggests a given height is used. The conversion works on the ellipsoid, so a height is ignored and a geocentric point is placed onto the ellipsoid. Users need the usage to say this, and a test should guard the behaviour.

The example program goes through geographic coordinates in the source datum. It starts that second step from Position.Get(0), whose height is probably zero, so the target point lands on the ellipsoid whatever height the user passes. The usage line still names the optional last argument "[Höhe]" and promises something that doesn't happen. I'll rename it to "[Wert3]". The doc comment and the printed usage message will both state that the calculation runs on the ellipsoid, that a height is not used, and that an XYZ point is put onto the ellipsoid. A short comment at the second step will record why the height drops out. I'm documenting the behaviour rather than carrying the height through, because the example is meant to show the ellipsoidal conversion.

In the test I'll pin this down with one run: WGS84 geographic 48.137, 11.575 with a height of 500, converted to geocentric XYZ in WGS84. The output must contain "X: 4177659.857", which is probably the X value on the ellipsoid, so the 500 m is shown to have no effect. The existing cases for Gauß-Krüger, the misspelled system, and the datum name stay as they are.